When a scene switch is requested while an earlier switch is still running, the earlier one is not fully cancelled. With no loading screen, the old load keeps going, and a new scene's startup work can keep running after another switch begins. The two loads then overlap and can leave the wrong scene or a half-started one. A new switch should fully cancel the one before it.

The switch method already tries to cancel a pending switch with StopCoroutine("LoadSceneType"). That string form only stops coroutines that were started by name. The loading-screen path hands "LoadSceneType" to XUIManager.FadeInLoading as a string, so that path probably is covered. The direct path starts LoadSceneType from an IEnumerator, though, and the string stop does not touch it. Also, LoadSceneType yields on a separately started coroutine for currentScene.StartLoad(). Stopping the parent does not stop that child, so a scene's StartLoad can go on running after a newer switch has begun.

I'll keep the string stop for the faded path. I'll also store the Coroutine handles for the direct LoadSceneType run and for the nested StartLoad, and stop and null both before starting a new switch. The StartLoad handle is set inside LoadSceneType, so it is tracked on either path. I clear it once the yield returns, so a finished routine isn't stopped later. A test should request two switches back to back without loading. It should then check that only the second scene's StartLoad completes and that the first scene's is cut off.